When screen casting is on, the capture window outlines the panel's shape rather than the region that is actually cast, so users cannot see what will be captured. The background and screen-cast switches on the settings pages and the preview also fall out of step. Turning the background off should leave the preview black. Turning it back on, or stopping the cast, should bring back the theme's own picture.

Right now buttonSelectBackgroundImage sizes formJP from PanelSize() scaled by sfblJP and places it at JpX, JpY. CaptureScreen, however, copies the region JpX, JpY, JpW, JpH. Whenever the user sets a width or height that differs from the panel, the window misleads them. The outline should follow what is captured, so I size it as JpW by JpH times sfblJP and drop the panel lookup there.

The background switch (myBjxs) and the cast switch (myTpxs) exclude each other, and a background is drawn while either one is on. I want a single place that sets both buttons through buttonOnOff_Set and calls SetDrawBkImage(myBjxs || myTpxs). The cast overwrites bitmapBGK with captured bitmaps, so after casting stops the theme's picture has to return. When the cast is off and isGifMode is false, I put imagePicture back into bitmapBGK. In GIF mode I leave it alone, because playback sets the frames again. I still need to check which handlers toggle these flags, and have them call this method instead of setting the buttons piecemeal.

A test should click the background switch off, run PlayStep, and find a black pixel in LCDImage. It should then click it on again and find the LCD pixel equal to bitmapBGK's.